In the language loader, the text read from Lang.json is stored in a local string called `File`. That name hides the `File` class, so reading the file needs a fully qualified call and the code is confusing. The local needs a clearer name, with no change in behaviour.

Right now, when Lang.json exists under Mods/LanguageLoader, the loader reads its contents into a local string named `File` and passes that string to `JsonConvert.DeserializeObject<List<TableData>>`. In C#, a local's scope covers its whole block. Inside that block, a plain `File` means the string, not the class. That is why the initializer has to call `System.IO.File.ReadAllText`. Anyone reading `File` further down has to stop and work out which one is meant.

I'll rename the local to something that says what it holds: the JSON text. Then the read can use the short `File.ReadAllText`, the same way the surrounding `File.Exists` call does, and the deserialize call takes the new name. Nothing else in the block appears to use the string, but I'll check before finishing. The fix should be a rename only, so the same Lang.json should still load the same tables. A test only needs to confirm that deserializing an existing Lang.json gives the same tables as before.